The sales check screen (1404) lists the wrong statuses. It offers 单据已核对 where it should offer 已完成, the status of a confirmed (确定) sale. A plain or order sale also has the wrong type, so direct sales never show up in the check. The check should offer 已完成, 议价已核对, 业绩已结算 and 已开票, list direct sales, and keep skipping saved (制单) sales.

Right now the enum value DocumentationVerified is 42 and PointSale is 28. So the sales check queries a status and a sale type that a confirmed direct sale never holds. I am setting DocumentationVerified to 27 (COMPLETED, 已完成) and PointSale to 1 (直销, the Direct type the sale dialog saves). I am changing the enum values themselves, not adding new constants, because the check screen already reads these names. SalesNotDeducted is also 1, so the two names now share a value. That looks intended, since both stand for 直销, but the supplements list 040202 still needs a look.

In the test, the loop over FrmSalesCheck and FrmSalesSpread says each screen's search condition and fetch must not pick up the saved sales. The comment above that loop still names 单据已核对 and talks about "sales of orders". I am updating it to list 已完成 among the offered statuses and to say "sales" in general. The test keeps its current job: a sale at 制单 holds none of the offered statuses, so it stays out of the check.